During the tutorial slideshow, pressing play on the small tutorial popup should start a gameplay session. Today it only closes the popup, so the player is left on the slideshow with no game running. The button should begin play as intended.

In PopupTutorial, two handlers call pManager.StartGameplaySession() only under three conditions. The popup must be named "PopupTutorialSmall", the GameManager state must be GameStates.TUTORIAL, and the camera must be in CamStates.slideshow. Otherwise they just close the popup. Probably the slideshow actually runs while GameManager is in WaitStart, so the TUTORIAL test never matches and the start branch is dead. I still need to confirm in GameManager which state is active while the slideshow camera runs, and whether TUTORIAL is even entered in this flow anymore.

The fix is to compare against GameStates.WaitStart in both handlers and leave the name and camera checks as they are. Both copies have to change together, or the two entry points will behave differently. I am not widening the test to accept either state, because gameplay should not start from a popup raised mid-session. A test should open the small popup in WaitStart with the slideshow camera and check that gameplay starts. It should also check that any other state, or another popup name, only closes the popup.